When the second-hand shop's daily markdown cycle is stopped, the price checker still treats the stopped state as a discount of -1%. It shows the price about one percent higher than the real one and a "Скидка дня: -1%" caption. A customer scanning a 100.00 item should see 100.00 and the no-discount caption, not a marked-up price.

The price checker form computes the shown price as price - (price / 100) * telraTixDiscount. TelraTix uses the value -1 to mean that the markdown cycle is stopped, so that formula adds one percent instead of leaving the price alone. A 100.00 item then shows 101.00. The title branch also writes "Скидка дня: " plus the discount, which gives "-1%". In the form, I treat -1 as a zero discount in the price formula, and I skip the day-discount caption when the value is -1. That way the caption the label already holds stays in place, which is probably "Скидка для не действует"; I still need to check where that text gets set. I do not clamp negative values in general, because -1 is the one sentinel with a meaning. The IsAdditionalDiscount caption still overrides the title as before.

The test has to pin down the case end to end. It creates a good priced at 100, sets GeneralMethodOfWork to 1, sets TelraTixStart to True, and sets the discount to "-1". It then opens FPriceChecker, enters the barcode in tbSearch, and triggers tbSearch_KeyDown with Return. It asserts that lblPriceDiscount shows exactly 100 formatted as currency and that lblDescriptionTitle reads "Скидка для не действует". A finally block resets the work mode and the discount so that the other tests are not affected.